The spell tree window test asserts that the spell script xml/spellxml.php is requested exactly twice. Once the SkillTree scene, 007's skill tree, becomes a mandatory scene, it loads the same script on its own after sign-in, and the fixed count breaks. The test should check only the requests the spell tree itself makes.

Right now the test signs in as hero and waits for MainSquare. It opens Uis.SpellTree, edits the data file, and then asserts that the server has seen exactly two requests for xml/spellxml.php. That only holds while nothing else asks for the script. The skill tree's model loads it once the HTTP server is up. So with SkillTree registered as mandatory, the total count is off by however many times that model fetches it, probably once.

I don't want to hard-code 3. That would tie this test to the skill tree's loading behaviour. It would also be racy if the scene's request arrived after the count began. So I wait until the skill tree has cloned a node under SkillTree/left/_skillNodesParent, which means its load has finished. Then I record the count as a baseline and assert baseline plus 2 at the end. The test still pins down that the spell tree loads once on open and once more after the file changes.